The test for enum display names copies the engine's descriptor setup (Description attribute first, then XmlEnum, then the member name) instead of exercising the engine itself. If the engine's `TalbeVio.Utils.GetEnumAttributeDescription` changes or regresses, this test keeps passing against its own copy. The test should check the real engine method so that the priority order is actually guarded.

Right now the test class has a private `EngineDescription` helper. It builds an `AttributeEnumDescriptor` with `UseToStringOnNull` set, registers `DescriptionAttribute` under "Description" and `XmlEnumAttribute` under "Name", and wraps it in an `ObjectDescription`. `EnumDescriptionPrefersDescriptionThenXmlEnumThenName` then calls `GetDisplayName` on that object. The comment on the helper admits it mirrors what `TalbeVio.Utils.GetEnumAttributeDescription` builds. So the test verifies the library descriptor under a configuration it sets up itself, not the engine's configuration. That is a duplicated copy that can silently drift from the engine.

I'll delete the helper and call `Utils.GetEnumAttributeDescription` directly for `Labelled.Both`, `Labelled.XmlOnly` and `Labelled.Plain`. The expected values stay the same: "Described", "xml-only" and "Plain". Together they pin down three cases: Description wins over XmlEnum when both exist, XmlEnum is used when it is the only attribute, and a member with no attributes falls back to its name. `Utils` needs to be reachable from the test namespace `TalbeVio.Tests` and to accept these enum values; probably it does, but I should check its signature. Once the helper is gone, the `Lorrora.Lib.Primitive.Attributes` using is unused and goes too. The `System.Xml.Serialization` using likely stays, since the enum's `XmlEnum` attributes still need it.